The app's brand colours are hard-coded as hex strings throughout the views and the main page: the dark blue, the main green, the grey for inactive items, and white. Changing a brand colour means hunting down every copy, and a typo can slip in without anyone noticing. Every view should take these colours from one shared definition, and nothing on screen should look any different.

Right now this view calls `_parent.SetNavigation` three times with literal hex strings. On load it uses "#0e4375" for the header background and the short-name colour, with a white short-name background. The two tap handlers, which open the terms-and-conditions and privacy-policy pages through `ExternalPageView`, each pass "#45cb5e" as the short-name background. The same literals are repeated in the main page footer logic, the leaderboard, picks, settings and dashboard views, and in model fields such as `BackgroundColour` and `Team.Colour`. That duplication is the whole problem. I'm moving them to named string constants on a shared `Colors` class under `ElsaVel.Constants`: DARKBLUE, MAINGREEN, DEEPGRAY and WHITE. They stay hex strings, not prebuilt `Color` values, because some call sites assign them to string properties. It also means existing `Color.FromHex(...)` calls only need their argument swapped.

Each file needs the `ElsaVel.Constants` using directive, or something equivalent, to resolve the name. Since `Xamarin.Forms` is probably imported too, I need to check that `Colors` doesn't clash with any type already in scope. The main page's `InitIcons` compares `TextColor != Color.FromHex(...)` against the grey. That comparison still works only if the constant parses to the same colour as "#BDBDBD", so the values must match the old literals colour for colour. A test should assert each constant equals its former hex value, so the on-screen colours stay exactly as they are.